Several local variable names in the Kawasaki-style swap and distance code misdescribe what they hold, which makes the energy calculation hard to read and review. The like-neighbour counts carry a "Hor" suffix although nothing is horizontal. Two sums are called deficits although they are totals of like neighbours. A helper that returns any random index calls it a row index. The row and column distances have the unclear names skyy and skyx. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the branch where the target cell is empty, the code counts like neighbours of the moving agent at its current position and at the candidate position. It stores them in currentLikeNeighHor and potentialLikeNeighHor and accepts the move by the sign of their difference. The count looks at all neighbours, not a horizontal subset, so the "Hor" suffix suggests a directional restriction that does not exist. I will drop the suffix and call them currentLikeNeigh and potentialLikeNeigh.

The exchange branch is worse. It adds the like-neighbour counts of both agents before and after the swap into currentDeficit and potentialDeficit. A deficit would be a shortfall, so something to minimise, but the code accepts the swap when delta, which is potential minus current, is greater than or equal to zero. That is maximising the sum. Anyone reading the names would expect the comparison to run the other way. Naming the sums currentLikeNeighTotal and potentialLikeNeighTotal makes the accept condition read correctly. I will also replace the "Calculate deficiencies" comment with one that says these are totals of like neighbours before and after the swap. The existing comment about delta already describes it as the change in total like neighbours, so the new names line up with it. I am not touching the other comments near the swap, and I am not touching the comparison or the swap logic.

The random-index helper truncates ri times ArraySize and returns the result. Its local is called randomRowIndex, but the value is a generic index that callers may use for a row or a column. I will rename it to randomIndex. In the distance check, skyy and skyx are the wrapped minimum distances along rows and along columns. Each is Math.Min of the direct delta and the wrapped-around delta. They become RowDistance and ColDistance, and QuadDistance stays their sum. The strict test against Distance and the rejection of a zero distance stay as they are.

I am keeping this to renaming local variables and the one comment on purpose. Each variable lives only inside its own block, so none of the renames affects callers or other members. I considered also changing method names such as CountOfNeighborsInSameState and the misspelled Dimentions field. That would touch the public shape of the class and possibly other files, so it belongs in a separate change. I will also check that none of the new names shadows an existing field or local in the same scope. RowDistance and ColDistance in particular deserve a search, since they use the same capitalisation style as members.

Nothing here should change any output. The useful check is that the simulation gives the same results as before for a fixed random seed. With the same seed, the lattice after a set number of steps should match cell for cell, and the count of accepted swaps should be unchanged. A small test should also confirm that the distance check still rejects the zero-distance case and treats the Distance bound as strict. If the current tests do not control the seed, I will add that first so the comparison is meaningful.